In the Greed's Sin ability setup, the local holding the new ability definition is named exactly like its type, AbilityInfo. This makes the Init method hard to read, especially at the reflection call, where typeof(AbilityInfo) and the instance passed to SetValue look alike. The reflected field handle also has a vague name. Please rename these locals so the type and the instance can be told apart. Registration, the description text and all behaviour must stay exactly as they are.

Init creates an AbilityInfo through ScriptableObject.CreateInstance and stores it in a local also called AbilityInfo. It sets name, rulebookName, metaCategories, powerLevel, opponentUsable and canStack on it. It then looks up the non-public rulebookDescription field by reflection and writes the Gluttony text into it when the field exists. Last, it passes the object to AbilityManager.Add with the "GALROVIA" id, typeof(GreedSinBehaviour) and the texture. Because the local shadows the type name, typeof(AbilityInfo) still compiles, but a reader has to stop and work out which one each use means. The FieldInfo named rulebook also reads as if it held the rulebook, not a field handle.

I'll rename the instance to info, which I think matches the naming the Pitfall Trap ability already uses, and rename the FieldInfo to descField because it holds the description field. I considered fully qualifying the type instead, but that leaves the confusing local in place, so plain renames are clearer. The null check on the field stays, so when the field is missing the ability still registers without rulebook text. The texture file name, the description string and the arguments to Add stay unchanged, and tex keeps its name.

I need to catch every use, including rulebookName = info.name and the instance argument to SetValue, while leaving the typeof expression pointing at the type. A compile is the main check. After that, a quick load should confirm that Greed's Sin still registers with the same name, power level, icon and rulebook description.